The liner stock details report for a shipping line lists every container of that line still in stock, whichever depot holds it. A user signed in to one depot therefore sees boxes standing in other depots, and the CSV export from the same page carries them too. The details list and its export should show only the containers in the signed-in depot, so that they match the depot's own liner stock summary and users can trust the counts against what is physically in their yard.

The details page reads from V_Inwards, filtering on LineId and OutPassId = 0, ordered by InPassDate. Nothing in that query restricts by depot, so any inward of the line whose out pass is still unset comes back, whichever depot holds it. The session already carries a DepotId, which I take to be what scopes the summary. I expect the summary to already scope by depot because the existing test's count of 1, 1, 2 for "Stok Line" is left unchanged. That still needs a look to confirm.

I'll add a depot condition written as (@DepotId IS NULL OR DepotId = @DepotId). I'll bind @DepotId from HttpContext.Session.GetInt32("DepotId") and fall back to DBNull when the session has no depot. That keeps the unscoped behaviour for a session without a depot, rather than returning nothing. Whichever handler builds the export has to apply the same filter, so the export matches the page. I need to check whether it reuses this query or has its own copy.

The test should seed a fourth box under a throwaway line, then move its inward record to the "Stok Line" line and to a newly created depot. The test should then assert that the sorted details page no longer contains that box. The summary assertion already pins that the signed-in depot's counts ignore it. Covering the export as well would be worthwhile.